The routine that fills the working table with lateral weir types, chord elevations and node-name labels uses local variables whose names do not match what they hold. The river name is kept in `key`, the reach in `rdKey`, and the structure string in `xsKey`. That makes the matching conditions and the SQL built for the road and working tables hard to read, and mistakes easy to slip past review. The locals should be named after the fields they carry. Behaviour, queries and output must stay exactly the same. This is part of a wider clean-up of misleading names across the project.

In this method, three string locals are loaded straight from recordset fields, and their names say nothing about what they contain. `key` is set from the "river" field and `rdKey` from the "reach" field. This happens in four loops: the lateral weir pass, the pass that labels rows with weir types, the chord pass, and the node-name pass over `rsMaster`. `xsKey` is set from "struc" and is only used to decide whether the structure name contains "-UP". When someone reads `lc.river == key && lc.reach == rdKey`, or a WHERE clause with `EscapeSql(key)`, they have to go back to the assignments to learn that `key` is a river name. The "xs" prefix even hints at a cross-section rather than a structure string. Nothing is broken, but the names get in the way of checking the logic.

My plan is to rename each local after its field: `key` becomes `river`, `rdKey` becomes `reach`, and `xsKey` becomes `struc`. I am not adding a small record type for (river, reach, rs). The method already builds `lateralWeirClass` objects with `river` and `reach` members, so matching the local names to those members makes the comparison in the label loop read naturally. A larger refactor would also put the behaviour at risk for no clear gain. The other files getting the same treatment, such as `num3` becoming `rowCount` and `rsRoad` becoming `rsBank`, show that the aim is honest names, not restructuring.

I need to check the new names for collisions. The SQL strings use `river`, `reach` and `struc` as column names, but only inside string literals, so C# identifiers cannot clash with them. `lc.river` is accessed through a member, so that is fine too. I still need to check the method's parameters and any fields on the class. If a field called `river` or `reach` exists, a local with that name would quietly hide it. That is legal C#, but any other use of it in this method would then read the local instead of the field, so I'll scan for that. `struc` starts out as `""`, just as `xsKey` did. It is assigned before `.ToUpper()` in the chord loop, so the initial value stays harmless.

The rename has to cover every use in the method. That includes the assignments in each loop, the four road queries (min `lo` and max `hi`, each for the UP and DN cases), and the three `Update [working]` statements in the node-name block. If I miss one, the build will probably fail because the old name is gone, so the compiler will catch most slips. The real danger is a partial rename that mixes up `river` and `reach` inside one query. Both are strings, so that would still compile, and I'll read each WHERE clause closely.

Everything else stays as it is. The `luRs` seed of -9999 and the range test `lc.station >= luRs && lc.station <= curRs` are unchanged. So are the '*UP' Jet wildcard in the update statements, the `HasNonUpperAlphanumeric` check, and the length-3 rule for node names. The comments in this method do not refer to the old names, so none of them need editing.

For testing, the working table produced from a fixed input database should be identical before and after the rename. That covers `labeltext` for the lateral weir types, the low-chord and high-chord values taken from the road table for both -UP and -DN structures, and `labelletter` or `labeltext` for short and long node names. A fixture where two reaches share an rs would be especially useful. It would catch any swap between river and reach in the rewritten queries.